When saving an existing letter in the word processor, the document is written to whatever letter object happens to be held rather than the one currently selected in the letters grid. If nothing usable is selected, the save crashes. The content should go to the selected letter, and a missing selection should produce a clear message instead of an error.

In the non-new branch of the save path, `LetterManager.SaveToTLetter` receives `_Letter` as it currently stands. That may be stale, left over from an earlier selection, or null. Only after saving does the code refresh `_Letter` from `gvLetters.GetFocusedRow()`. If the focused row isn't a `TLetter`, the `as` cast gives null and `_Letter.LetterID` throws. I'll resolve the target before saving. I take the focused row, and if it is a `TLetter` I reload it by `TLetter.GetByLetterID` so the save goes to a fresh record. If it isn't, I keep the existing `_Letter`. If `_Letter` is still null, I show "No letter selected!" and return.

The post-save refresh needs the same guard. I'll fall back to `_Letter` with `??` when the focused row is null so it can't throw. A test should check that a save with a different row focused writes to that row's letter, and that a save with no focus and no prior letter shows the message and does not call `SaveToTLetter`.